The Zalverex entity mappings, SubscriptionType among them, are written against classic Entity Framework 6 and do not compile against Entity Framework Core. The data layer is moving to EF Core, so each mapping must configure the same tables, schema, keys and column names under EF Core.

Right now SubscriptionTypeMap derives from EF6's EntityTypeConfiguration<SubscriptionType> from System.Data.Entity.ModelConfiguration. It does its work in the constructor, calling this.HasKey on Id, this.ToTable("SubscriptionTypes", "Zalverex"), and mapping Id and MonthMultiplier to columns of the same names. EF Core has no base class like that, so this cannot build once the project references EF Core. The EF Core pattern is IEntityTypeConfiguration<T>. All the configuration moves into Configure(EntityTypeBuilder<SubscriptionType> builder), and each call goes to builder, not this. Nothing else changes: same key, same table and schema, same column names.

I use the interface and not a port of the calls straight into OnModelCreating, because it keeps one class per entity, matching the other maps (RoleMap, UserMap and the rest). The context probably registers the maps with modelBuilder.Configurations.Add, and that still needs a look, since under EF Core it has to become ApplyConfiguration or ApplyConfigurationsFromAssembly. A test should build the model and check that SubscriptionType maps to Zalverex.SubscriptionTypes, with Id as the key.